ViewModelBase4 still carries a protected parameterless constructor and a generic RegisterDestroyer<T> helper that were kept only so the sweep view model could keep deriving from it. That dependency is gone, and the leftovers are dead code. Remove them so the class is built only with a real native model.

ViewModelBase4 has a protected parameterless constructor that chains to the public one with a null ISolidsAlignToPlaneManager pointer. Its doc comment says it exists only for the sweep view model. That means AlignToPlaneNativeHandle can be built around null, so a subclass gets a base with no native model behind it. The protected RegisterDestroyer<T>(Action<T>) helper is a loose catch-all that adds any typed setter to m_PropertyDestroyers. The other register helpers take specific property types. I'm removing both because nothing should still need them. ViewModelBase6 gets the same cleanup for the find-holes view model.

Before deleting, I need to confirm that no subclass still calls the parameterless constructor or the generic helper. A leftover caller would simply fail to compile, which is easier to catch than a runtime null. The test to keep is that the derived view models still build and still tear down their properties through the typed destroyers.